Loading the online preview image freezes the screen: the UI waits until the HTTP response for the image arrives. The image should be fetched in the background and shown once it is ready. The screen must stay responsive, and a failed fetch should still leave the preview empty without crashing.

Right now the code creates an HttpWebRequest to Constants.SaveOnlineImage and wraps GetResponseAsync in Task.Run. It then takes .Result, which blocks the UI thread until the response comes back. After that it decodes the stream and calls online.SetImageBitmap. Any exception is caught by the outer catch. The response and stream are never disposed. On a slow network the activity hangs.

I'll move the whole fetch, including the decode, into the Task.Run body and stop waiting on it. Only the SetImageBitmap call will be posted back with RunOnUiThread, because views must be touched on the UI thread. Once the work runs as fire-and-forget, failures inside the task no longer reach the outer catch. So the task body needs its own try/catch that swallows errors and keeps the preview empty, as before. While I'm there I'll wrap the response and stream in using blocks.

A test should check that this method returns without waiting for the network. It should also check that the image appears later and that a failing request leaves the view empty without throwing.